The test for the CR95.PRJ95 project checks that its term-extension date equals today plus 30 days. That expectation is tied to the day the test runs, not to the project's own term date. The check should reflect how the extension date relates to the project's term date.

Right now the test loads CR95.PRJ95 through DSProjeto.getProjeto. It compares the financing entity's acronym, the extension expense value and DataExtensaoTermo against "FCT", 1000m and DateTime.Today.AddDays(30). Tying the date to DateTime.Today means the assertion describes when the test ran, not the rule that produces the extension date. The rule probably works from the project's term date, DataTermoProjecto. In the fixture the extension appears to fall 60 days after that term. So the assertion should compare the gap between the two dates, not an absolute date.

I keep the single Assert.Equal on an object array and swap the third element for (p.DataExtensaoTermo.Value - p.DataTermoProjecto).TotalDays, expected to be 60.0. That pins the relation itself. Using .Value assumes DataExtensaoTermo is nullable and set for this project, and if it is null the test fails at that point. TotalDays is a double, so the expected value must be 60.0 and not an int, or the boxed comparison fails. The rest of the test stays as it is.